When a recommendation is made due on the reference's scheduled date, its begin and release dates are sometimes shifted by the due-date move instead of taken from the reference. That produces dates nobody planned. The recommendation should carry the reference's begin and release dates exactly as planned, and be empty where the reference has none.

In DueOnScheduledDate, once the reference has a ScheduledDate, the code works out how far the due date moves: the scheduled date minus the current DueDateSBO, or zero when DueDateSBO is null. It then handles BeginDate and ReleasDateSBO. If the reference has the matching date (BeginDate or ReleaseDate), it copies it. If not, it adds the move to whatever the recommendation already holds. That fallback is the problem. It makes up a begin or release date that was never planned, and the result depends on the old due date. The wanted rule is simpler: the recommendation mirrors the reference.

So I drop the computed move and the per-column loop. I set DueDateSBO to the scheduled date, then assign reference["BeginDate"] and reference["ReleaseDate"] straight across. When the reference value is DBNull, the recommendation's column becomes null. I still need to check that BeginDate and ReleasDateSBO allow DBNull in the typed row; they probably do, since the old code tested them with IsNull. The early return when ScheduledDate is null stays as it is.

Tests should pin down three cases. With all reference dates set, they copy over exactly. With no reference begin or release date, those columns come out null rather than shifted. With no scheduled date, nothing changes.